When a chart is bound to OLAP data, only the first series gets its X value type detected, so the other series keep the wrong axis type. An empty member name also falls back by the first series' axis type. Every series on the first row should be detected and handled on its own.

Right now `firstEntry` is checked inside the per-series binding. The first series that hits that branch clears it at once, so the XValueType detection from the first or last DateTime value runs for exactly one series. Every other series skips it and keeps whatever value type it had. A second bug is separate from that: when a member name is empty, the fallback is chosen by `((Series)series[0]).isTimeStampXAxis()`. So a series with a time-stamp axis gets 0 instead of today's OLE Automation date whenever the first series does not use time stamps, and the reverse also happens.

I'll leave `firstEntry` alone inside the series branch. Instead I'll clear it once at the end of the do-while body, after all series have been bound for that row. That way detection still runs only on the first row, but it runs for every series in it. The fallback will check the current series `s`. A test should bind two or more series, where only a non-first series uses DateTime members, and check each series' XValueType and the value produced for an empty member name.